Re-importing a spreadsheet exported from the message template admin screen fails: the import looks for fields the export never writes. Importing should accept the exported file as it is and store each row's content and remark, so an export can be edited and loaded back.

Today the MsgTemplate import reads Title, ColId, TemplateType, MsgType and the three Seo fields from each row, and it runs int.Parse on TemplateType and MsgType. A file produced by this screen's export carries only the titled columns 内容 and 注释, which hold Content and Remark. So a real export never matches what the import expects, and the lookups or parses fail on the first data row. I could instead change the export to emit the field names that Add uses. But users already hold exported files, and the rule I'm applying across these screens is that the import follows the export's titles. Only where an export writes its columns untitled does the import fall back to Add's field names.

So the new object takes Content from 内容 and Remark from 注释. Both are strings, so empty cells need no number or date guarding. This differs from ActivityEnrolRecord and OpenReward, which need TryParse or CheckNum. Rows are still saved one at a time, and I'm not touching that here. The test should import a header of 内容,注释 with a unique value in 内容 and check that the value lands in Content.